The iterator behind FinishPattern's CounterAttackAfterIntercept coroutine keeps all of its state in fields with unclear names like grf, grk, grl and grm. Each one is understood only through its Japanese comment, which makes the counter-attack-after-intercept flow hard to read and hard to debug. The fields should carry descriptive names that match their comments. Behaviour must stay exactly as it is, and every use in the other partial part of the class must stay consistent.

Today CounterAttackAfterInterceptIterator stores its state in eight fields. grf holds the interrupted pattern's cut-scene ID, grg holds that cut scene's data, grh holds the post-intercept patterns, gri holds the next pattern ID, grj holds the step-1 player selections, grk holds the state, grl holds the current value, and grm holds the owning FinishPattern. The comments already say what each field means, so I will rename them to cutSceneId, cutSceneData, afterInterceptPatterns, nextPatternId, playerSelections, state, current and finishPattern. The constructor takes a parameter named state, so its assignment has to read this.state = state to stay unambiguous. Both Current getters will return current. CounterAttackAfterIntercept will set finishPattern instead of grm.

The class is partial. Its MoveNext and Dispose live in another file and reference grk and grm throughout. That file covers the role resets, the team swap and the keeper assignment, and it has to be updated in the same pass or the build breaks. I will also check every later MoveNext state branch there for uses of grf through grl. The rename only changes names, never types or logic. So the state handling stays as it is: Dispose writes -1, MoveNext resets to -1 first, and values of 42 or above end the sequence. A test should drive the coroutine and confirm that roles are cleared, the team swaps, the keeper is assigned as before, and enumeration ends after Dispose.